Two tests in the tweener test class check the same behaviour: that travelling along a spline begins at the point of the spline nearest the traveller. One test covers the normalised travel and the other covers travel by length, and each builds the same straight spline and the same traveller again. Merge them into a single test that covers both modes, so the test suite stays easier to read and has less duplicated setup.

At present, TravelAlongASplineStartsFromThePointClosestToTheTraveller and TravelAlongASplineByLengthStartsFromTheDistanceOfThePointClosestToTheTraveller each start the headless engine. Each builds a spline from 13 nodes spaced 100 apart from x -100 to x 1100, so its ends run from (0,0) to (1000,0) with the outer control nodes beyond. Each puts a SplineNode at x 555. One calls TravelNormalised with spline.MaxT, the other calls Travel with 900, and both give a duration of 1 and a tweener made with false. Both then assert that X falls between 505 and 605. Apart from the travel call, the two tests are the same, which fits the wider tidying of duplicated test setup that the other test files are also going through.

I will keep one spline and make two travellers, normalised and byLength, both at x 555. I will drive each with its own new Tweener, because sharing one tweener might couple the two tweens. The comment about the closest point being x 510, which is 510 along the spline, stays next to the by-length call. That is where the distance reasoning applies. Each traveller gets its own InRange assertion with the same bounds, so a regression in either mode still fails the test. I will rename the test so it names both modes. I cannot put the two travellers on one SplineNode, because the second travel would start from wherever the first one left it.